When the connection to the service pipe closes, the client still reports availability as "ok" until the retry loop reconnects or fails. It should report right away that the service has gone, as "stopped" if it is installed or "missing" if not, so the UI shows the real state.

Inside the connect loop of ServiceClient, a successful connection calls SetAvailability("ok"), applies any status from the subscription, logs, and then awaits the reader task. When the pipe closes the reader completes normally and no exception is thrown. So neither the OperationCanceledException handler nor the TimeoutException/IOException handler runs. Only the finally block cleans up before the loop retries, and nothing in that path lowers availability. The client keeps saying "ok" while it is actually disconnected, until a later attempt changes it.

My fix is to set availability right after the reader finishes, using IsInstalled() to choose between "stopped" and "missing". That keeps the same distinction the rest of the class probably already draws. I don't put this in finally, because cancellation goes through finally too, and on shutdown I don't want to flip the state. The exception handlers probably set their own state already; that needs a check. A test should close the pipe from the server side and assert that availability leaves "ok" and becomes "stopped" or "missing" as appropriate.